When I edit an activity and change its Quantity, the new value does not stick after I confirm the dialog. Quantity goes back to a value computed from the origin and make quantities. Whatever Quantity I enter should be what the activity keeps.

The method that copies an edited activity back onto the original sets Quantity first, then OriginQuantity and MakeQuantity. According to the comment beside it, those two setters recompute Quantity. So the edited Quantity is overwritten straight away. It only survives when it already matches what the setters would derive. The comment treats this as accepted, but now that Quantity can be made editable in the activity grid, the user's value gets lost.

The simplest fix is to assign Quantity after the two setters, so the explicit value wins. The other option is to change the setters so they stop recomputing, but that could break other callers that rely on it, so I will leave them alone. I still need to check whether the Quantity setter has side effects of its own. The test should select an activity whose Quantity is not 75, type 75 into the dialog, and check that the model keeps 75 while Description and StartTime still behave as they do now.